The editor's UI test class has two separate tests that each open the partners dictionary from the main window's "Parteneri" button. One checks only that the partners page is shown alone, that the first click on its tree picks the first collection, and that a newly added partner is stored. The other checks that a supplier with a duplicate name is refused. The second test already covers what the first one proves about saving. Fold the page-visibility and tree-selection checks into the duplicate-name test and drop the redundant test, so the partners window is opened and driven once.

Both `Parteneri_DinMeniu_PaginaSinguraRaspundeLaClicSiSalveazaPartenerul` and `PartenerCuNumeExistent_EsteRefuzatSiNuSeSalveaza` go through `cuPaginaAnexelor` with the same arguments: "tsbParteneri_Click", "trvParteneri", "dgvParteneri" and "dgcolDenumirePartener". The first one reads two things. It collects the visible tab pages of `TabControl1` and expects only "tpParteneri". It reads the level of the node selected in `trvParteneri` and expects 1. It then adds a partner through `tsmiAdaugareGrid` and checks that a row exists in Parteneri and that no messages appeared. The duplicate-name test goes further: it adds "Furnizor Dublura", tries the same name again, renames the second one to "Furnizor Unic", and checks the counts and the single refusal message. Storing a partner is therefore already covered. Only the page and tree observations are unique to the first test.

I move those two observations into the duplicate-name test. I declare `pagini` and `ales` next to `refuzat`. I capture them at the start of the callback, before the `adauga` helper runs, because they must describe the window as it opens. Once rows are added or cells are edited, the selected node could change, and the check would no longer be about the first click. The assertions on them go after the existing database checks and before the exact-messages assertion.

The other option is to keep both tests and share a helper. That would still open the annexes window twice. The tests drive real forms with fixed `asteapta` waits, so every extra window costs time and adds room for flakiness without adding coverage. The footnotes test ("Note de subsol") keeps its own form. It exercises a different page, so it stays as it is.

One thing to watch: the removed test asserted `Assert.Empty(mesaje)`, but the merged test expects exactly one message, "Denumirea exista deja pentru alt furnizor". That holds because the message comes from the second add, not from opening the page. The clean-open guarantee is still implied, since any extra message from opening the window would break the exact-sequence assertion. `ales` is an `Object` taken from `SelectedNode?.Level`. If nothing is selected it stays Nothing and `Assert.Equal(1, ales)` fails, which is the behaviour I want.

The doc comment of the merged test needs to say that the page is shown alone and that the first tree click picks the first collection, along with the existing description of the supplier scenario. Nothing else in the file should need to change. It is still worth searching the project for any other reference to the removed test's name, though a test method like this is probably not referenced anywhere.

After the merge, the test pins down several things. Only `tpParteneri` is visible. The initial selection in `trvParteneri` is at level 1. A duplicate name leaves the cell empty or DBNull. "Furnizor Dublura" and "Furnizor Unic" are each stored once. The only message is the refusal text.